The time helper works, but parts of it are hard to read and easy to break. The UTC+8 offset in the "is this timestamp today" check is written as an unexplained magic number that multiplies an hours-to-milliseconds constant and is then used as ticks. The duration formatter uses a misspelled variable for hours, and one property has a stray double semicolon. Please tidy these so a reader can see what each value means, without changing any output: same date comparison, same formatted strings.

IsToday builds a base tick count from 80000 * TimeHelper.Hour2MS plus TimeHelper.TimeOffset.Ticks. It then turns both the given timestamp and TimeHelper.Now into DateTime values by multiplying the millisecond value by 10000 and adding that base. The existing comment admits the trick: an hour count times Hour2MS gives a millisecond figure that is then read as ticks. If Hour2MS is 3,600,000, as its name suggests, then 80000 * Hour2MS comes to 2.88e11. That is the tick count of eight hours, so the result is probably right only by accident of the arithmetic. Nobody reading 80000 would guess that it means UTC+8.

I want the offset written as what it is: 8 hours, times Hour2MS, times TimeSpan.TicksPerMillisecond. The millisecond-to-tick factor in both DateTime constructions should use the same named constant instead of the literal 10000. With Hour2MS at 3,600,000, the base value comes out the same, so the Day, Month and Year comparisons behave as before. I still need to confirm the real value of Hour2MS before I rely on that. I am keeping the fixed UTC+8 offset. Switching to the local time zone or TimeZoneInfo would change behaviour, and this task is only about readability. For the same reason I keep the explicit double-to-long cast on the timestamp branch.

In the duration formatter, hous becomes hours everywhere: its declaration, the days division, the remainder subtraction, the hours > 0 branch and both formatted returns. This is a plain rename, so the zero-padding rules (the "> 9" checks) and the choice of fields shown in each branch stay as they are. The Now property also loses its redundant second semicolon.

A test should pin down that IsToday gives the same answers as before at the edges of an UTC+8 day: a timestamp just before and just after 16:00 UTC, compared against the current time. It should also cover timestamps a day apart, a month apart and a year apart. For the formatter, a few fixed inputs are enough. Examples are a value over one day, one between one and twenty-four hours, and one with single-digit fields. Together they show that the output text and padding do not change.